The menu-editing screen for a pupil no longer compiles against the meal service: the named argument it passes when loading the pupil's editable menu does not match the service's parameter name. The screen should build again and load the menu as before.

In MenuPupilEditViewModel, when the filter is a pupil or the current user, the view model calls IMealService.GetMenuPupilForEdit with the pupil ID (0 for the current user), SelectedDate, a boolean passed by name as viewAllMenu: false, and a callback that receives a MenuPupilSelectedModel. The service's boolean parameter is now called getLimit, so the named argument no longer binds and the call fails to compile. Other callers are being aligned the same way: BusyHelper now takes model and message, and GetMenuPosterPupil takes date and resultMethod.

I keep the named form and rename it to getLimit: false rather than switching to a positional argument, because the name documents what the bare false means at the call site. The value stays false. I assume the flag means the same thing under its new name, though that needs a check in the service. Any other caller passing viewAllMenu by name also needs the rename. A build of the project is the main check, plus a test that this call still passes false.